Several polyline-generation routines give wrong or broken output. Streamline-style walks on a mesh sometimes jump to a bogus point when the walk leaves the mesh's reach. The backward walk flags self-intersections against its own newest points and misses older ones. Splitting curves at breakpoints ignores the breakpoints entirely. Plane sweeps over a brep stop early when they start outside its bounding box. Merging overlapping lines can emit zero-length segments. The result should be walks that stay put off-mesh, correct self-hit detection, real per-piece division, complete sweeps and no degenerate lines.

The walk code pulls each new point onto the mesh by calling `ClosestPoint` with `current` as both the input and the out parameter. The comment says the point stays where it is when the mesh is farther than `spacing`, but an out parameter is always written, so a failed lookup overwrites `current` with whatever the call leaves there on failure. `ClosestPoint` returns a face index, probably negative on failure, so I receive the result into a separate `pulled` variable and copy it into `current` only when the index is at least zero. This has to be done in both the forward and the backward walk.

In the backward walk, the self-hit loop runs `k` from 1 to `path.Count - 3`. That skips index 0 and the last three points, whereas the forward walk starts at index 0 and skips only its freshest points at the tail. But the backward walk prepends, so its newest points sit at indices 0, 1 and 2, and the loop ends up comparing `current` against its immediate neighbours while never reaching the oldest points. I change it to start at 3 and run to `path.Count`, which mirrors the forward skip on the opposite end. A test should run a backward walk that curls back onto its own start and check that it stops there, while a straight backward walk must not stop on its own neighbours.

In the point-division code, `piece.Trim(...)` is called and its result is discarded. Trim returns a new curve and does not change `piece`, so every "piece" is the whole curve, and every loop iteration adds the full curve's start point and divisions. I assign the result back and skip the piece when it is null. A very short piece gives `divisions` of 0 after the truncation. I believe `DivideByCount` then returns null for the points, and `AddRange(null)` would throw, so I guard that case. A test with two or three breakpoints should get points that increase along the curve with no repeats, and a tiny piece should not crash.

In the brep sweep, each of the four directions breaks out as soon as the plane misses the bounding-box brep. That is right once the plane has passed the box. But if the origin lies outside the box and steps toward it, the first plane also misses, and the sweep ends before it ever reaches the geometry, which goes against what the comment describes. I add a small helper that reports whether every box corner lies on or behind the plane, judged by the dot product of corner minus `origin` with `step`. The loop breaks only when the plane misses and that helper is true. A corner exactly on the plane counts as behind, so a box touching only the plane still ends the sweep. A zero step would also count as behind and stop at once, which keeps the loop from spinning. I need to confirm that `bounds`, `origin` and `step` are in scope and updated at all four break sites.

In the line merge, the branch already requires `projectedTo` to be more than `tolerance` from `current.From`. It then guards the From-to-projectedTo segment with a test against `current.To`, and always adds projectedTo-to-To, which can be zero length. The guard belongs on the other segment. So I always add From to projectedTo, because the branch condition already gives it a length above `tolerance`, and I add projectedTo to To only when those two points are farther apart than `tolerance`.

Tests should check that no output line is shorter than the tolerance when one line's projected end meets the other's end, and that no segment is lost when it does not.